A value set through setProcessedValue on a monitor control with a multiplier displays correctly. For example, with a multiplier of 100, a value of 250 shows as 2.5. But ProcessedValue does not read back the value that was given. The round trip should return 250 so that callers see what they set.

In the setProcessedValue path, the code converts newValue to double and divides by _mp. It then hands the result straight to DorlaLia.setControlValue, so the editor shows 2.5 for 250 with a multiplier of 100. The divided value is never stored, though. ProcessedValue probably multiplies _internalValue back by _mp, as the new comment says, and _internalValue is left stale on this path. The comment also says ControlValue keeps _internalValue, so the fix is to do the same here. I considered reading the value back from the editor itself, but rounding through _decPl could distort it. The value the editor was given is the right one to keep.

I will assign _internalValue inside the same try and pass it to setControlValue. If Convert.ToDouble throws, neither the editor nor _internalValue changes, which keeps both consistent. A test with a SpinEdit, a multiplier of 100 and setProcessedValue(250, true) should check that spin.Value is 2.5 and ProcessedValue is 250.0.